This ball class still reaches shared game services and its own child objects through members with unclear, unreadable names: the manager singleton, its factory, the audio service, and the mask and effect slots on its object struct. The sibling ball and block classes now use one readable set of accessors. This class needs to follow the same conventions, with no change to how it highlights, twinkles, sounds or masks. Until then, it is hard to read and does not line up with the rest of the ball game code.

Today this class sets the mask sprite (color name plus "_mask") on ObjectStruct.zp and creates the highlight through BallGameManager.ࠉ.hs. The highlight is created only on first selection, parented under ObjectStruct.zn at local (0,0,-1), and merely re-enabled after that. The twinkle effect comes from the same factory and is parented under zn at zero position and unit scale. The break sound goes through Game.ࢼ and plays only for a GeneralBall whose save cause is not AutoSave. None of these names say what they are. The fire, ice and jelly classes now write BallGameManager.Instance.mFactory, ObjectStruct.Mask, ObjectStruct.EffectRoot and Game.Audio, so I am moving this class onto the same accessors. Zp is clearly the mask target and zn the effect/highlight parent.

RefreshHighLight is currently declared as an override. The jelly block's UpdateHighLight drops override in the same sweep, so the base class probably no longer declares a virtual highlight method. I am making it a plain public method so it still compiles. The risk is that any caller going through a base-class reference would no longer reach this method, so I still need to check the callers before I rely on that. The SDK.Lib import looks unused once the old accessors are gone, so I am dropping it, but the build will confirm that.

Behaviour should stay identical. A test should check four things. The mask sprite name is the BallIcon name plus "_mask". The highlight is created once, sits under EffectRoot at local z -1, and is reused when selected again. The twinkle effect ends up under EffectRoot at the origin with unit scale. The broken sound plays for a GeneralBall only when the save cause is not AutoSave.